In the inventory grid report, the column that should show each item's sales rate shows its free quantity instead. Free quantity already has its own column, so it appears twice, and the sales rate is missing from the report. The "Grand Total" and "Report Grand Total" rows have the same mix-up: their free-quantity totals land under the sales-rate column instead of the free-quantity column. Users need to see each row's sales rate, and the free totals have to sit in the same column as the per-row free values so the report reads correctly.

Each detail row is filled from ds.Tables[0]. Column 2 gets Quantity and column 3 gets FreeQuantity, both formatted with General.GetNumericFormat(). Column 11 also gets the free quantity, through q2, so the same value is printed twice. Column 12 takes AspRate straight from the row as a string. The grand-total block then follows the same wrong rule: the "Grand Total" row puts TotFree in column 11, and the "Report Grand Total" row puts GpTotFree in column 11. The comment above the row fill records this as deliberate, but that assumption is the bug. Column 11 is meant to be the sales rate.

For the detail rows, I fill column 11 from the SalesRate field of the dataset. I write it the same way column 12 writes AspRate, as the raw ToString() value, so the two rate columns look alike. Whether the query feeding ds actually returns a SalesRate column still needs a look. If it does not, indexing the row by that name will throw at runtime. I keep q2 as it is, because it is probably added into the free totals further down.

For the total rows, I move TotFree and GpTotFree into column 3 so each total sits under the per-row free values. The other option would be to leave the free totals in column 11 and put the sales rate somewhere else, but that would break the column layout. A summed rate is meaningless anyway, so column 11 on the total rows should stay empty. Column 3 on those rows is probably empty today, since only columns 1, 2, 7 and 11 are set, so nothing gets overwritten. The comment above the row fill has to be corrected to say the new thing. I also still need to check whether the Shown handler, or any export or print code, reads column 11 of the last row expecting the free total. If it does, it has to read column 3 instead.

A test should load a dataset where the sales rate differs from the free quantity. It should check that column 11 of a detail row shows the sales rate and column 3 shows the free quantity. It should also check that on both total rows column 3 holds the free totals and column 11 is empty.